Printing several layouts works on the first page, but under Mono every later page comes out shifted further by the margin offset, and content drifts off the sheet. Each printed page should sit at the margins exactly as the first one does, whatever the runtime.

PrinterDocument_PrintPage currently calls TranslateTransform on e.Graphics by the margin's Left and Top, draws the layout at PrinterLayoutIndex, and returns with HasMorePages set while layouts remain. It never undoes the translation. That is harmless if every page gets a fresh Graphics, but under Mono the same Graphics object is probably reused across pages. The offsets then pile up, so page n is moved by n times the margin.

I will save e.Graphics.Transform in a Matrix before translating and assign it back after DrawLayout returns. Save and Restore on the Graphics state would also work. Keeping the matrix alone is smaller, and it is enough as long as DrawLayout leaves nothing else behind, such as a clip, which I still need to check. A test should print at least three layouts and check that each page's origin matches the first.